In DailyRewardManager, the methods that look up the current daily reward each copy the claimed-reward count into a local named index and use it only once. The extra variable adds noise without carrying any meaning. Please tidy these getters so each reads the reward at the claimed count directly, with exactly the same results as today.

Each of the three getters, the key lookup, GetRewardImageId and GetRewardType, works out numberClaimedRewards by summing the Christmas-event counts in mDailyRewardTracker, including JigsawGameData and PaintingGameData. It then copies that sum into a local called index and uses index once in ElementAt on mDailyRewardData's Keys or Values. The copy adds nothing: the name index says no more than numberClaimedRewards, and no offset or clamping is applied. I am passing numberClaimedRewards straight into ElementAt in all three places and leaving everything else alone, including the local reward in GetRewardType.

I am deliberately not pulling the repeated count sum into a shared helper or changing how the index is chosen. That would be a bigger refactor than this cleanup calls for. Behaviour should match exactly. That includes what happens when the claimed count reaches the number of entries in mDailyRewardData: ElementAt still throws then, as it does today. That is left as is rather than fixed here. Any existing tests that read the key, image id and reward type for a given claimed count should pass without changes.